On the subsidiary customer detail screen, switching to another year or month in the visit calendar reloads the visit dates for the period that was shown before, not for the one just picked. The highlighted dates lag one step behind the user's choice. Separately, when visit records are loaded several times in quick succession, an older response can arrive late and fill the list with stale records, or add them on top of the newer ones. The calendar should always reflect the selected year and month, and the visit list should show only the result of the latest request.

The Year and Month setters both call RequestVisitDatesAsync when the field is already set (greater than 0) and the incoming value differs. The request reads Year and Month, but the backing field is stored only after that call has started. So the request is built from the old year or month, which is the lag users see. The fix is to assign _year or _month inside that branch before starting the reload. The first assignment from Init still only stores the value, because the field is still 0 then. The assignment that follows the branch stays in place and is harmless, since it just writes the same value again. The comments explaining the old ordering need updating to match.

The visit-record loader clears VisitRecords before it awaits the request and calls AddRange once the response comes back. Two overlapping calls can both clear the list and then both append, or an older response can land after a newer one. Cancelling the earlier request would work, but it means threading tokens through code I'd rather leave alone. A simple counter, _visitRecordsVersion, does the job: I bump it before each request, capture the value locally, and append only if it still matches the current counter when the response arrives. On failure the list stays empty, as it does today. IsVisitRunning may still be reset by an older call finishing first; that probably deserves a separate look.

Tests should check two things. Changing Month from one nonzero value to another must issue a request carrying the new month. Two overlapping visit-record loads whose responses resolve out of order must leave only the newer request's records in the list.